The paginator can hang or leak in three situations. If a page past the end is requested before the rows have been counted, the call blocks forever instead of returning nothing. If several threads ask for pages at the same time, some of them may never wake up, even after their pages are ready. Disposing the paginator while a page is still being filled lets the background worker keep filling and storing that page after Dispose returns, and the page is never disposed. Every request should finish, and Dispose should leave nothing running and nothing stored.

Today GetPage queues a FetchData item and then loops on _signalFetchDoneEvent until its page number appears in _storedPages. That event is an AutoResetEvent, so each Set wakes only one waiter. When several threads wait at once, one Set after a fetch can go to the wrong thread, and the thread whose page was just stored may sleep on. There is a second problem: a request for a page that does not exist stores nothing, so its waiter re-checks the cache, finds nothing, and waits again forever. Dispose sets _disposed, calls ClearFetchThread, and then clears the pages on the calling thread. The worker can still be in GetDataFromServer at that point, so it may fill or store a page after Dispose has returned.

My plan is to replace the event with a plain lock object that is pulsed to wake every waiter, and have waiters re-check their condition under that lock. I will add an IsDone flag to FetchData, which the worker sets after handling a request whether or not it stored a page. A waiter then stops when its page is stored or when its own request is done. I prefer this to adding a timeout on the wait, which would only hide the hang. For Dispose, I will add a guard against running twice. It will first clear the pages, which should have the worker cut its fetch short. Then it sets the flag, queues a Clear item so the blocked TryTake returns, waits for _fetchTask to end, and only then runs ClearFetchThread and disposes the collection. A page the worker stored last probably still needs disposing on this thread, and I need to check that ClearPages really reaches the in-flight fetch.

The tests should cover each case. GetPage(250) before SetPageCount should return null within a bounded time. Four threads getting pages 0 to 3 at once should all join and together yield rows 0 to 199. Disposing while a peeked page fills should return promptly, the row count should stop changing afterwards, the cache should be empty, and the peeked page should be disposed.